Bought bear outfits are only partly worn. An enemy bear spawns wearing the outfit's head accessory, but nothing else: the neck, shoulder and hand pieces never show up, because putting on the outfit does nothing today. For example, buying Road Warrior should put its left shoulder piece on the bear, and it doesn't. Every non-head piece of the current outfit should sit on the matching body spot when a bear spawns. When the bear is cleaned up, those pieces should go back to the pool like the hat does. Nothing should be returned twice, and nothing should leak between spawns.

Right now `PutOnOutfit` is an empty method, so the only accessory an enemy ever wears is the head piece. `GrabHatFromPool` handles that piece: it first calls `ReturnHatToPool` to give back any earlier hat, then asks `HatPool` for the outfit's `headAccessory`. `ReturnHatToPool` hands `myHat` back and nulls it, so calling it twice is harmless. The outfit data already names neck, left/right shoulder and left/right hand accessories, but nothing reads them.

I'll fill in `PutOnOutfit`. It caches `EnemyManager.instance.currentBearOutfit` in `myOutfit` and then, for each of the five slots, returns whatever that slot already holds. It pulls the new piece with `GetSpecificHat`, parents it to the matching locator with zero local position and identity rotation, and stores it in `myNeck`, `myLeftShoulder` and the other slot fields. The pieces are worn, not dropped like a knocked-off hat, so I'll disable the collider, and make the rigidbody kinematic if there is one. A slot whose type gives no accessory (`GetSpecificHat` returning null) stays null. One small private helper keeps the five slots identical. `hatPool` may not be set yet when this runs, so it gets the same lazy `HatPool.instance` lookup that `GrabHatFromPool` uses.

Cleanup has to cover the new slots. `ReturnHatToPool` will return all five and then null them, keeping the rule that a second call returns nothing twice. That creates a trap: `GrabHatFromPool` calls `ReturnHatToPool`, so if it runs after `PutOnOutfit` it would strip the accessories just put on. So `GrabHatFromPool` should only give back `myHat`, through the single-accessory return helper that `ReturnHatToPool` now uses. That helper is probably null-tolerant, but I should check that it doesn't need `hatPool` set before the lazy lookup runs. I also still need to confirm that the locator fields and `myOutfit` are set up on the prefab, and that `PutOnOutfit` is actually called wherever a bear spawns.

The outfit test should seed Road Warrior as bought and check that `LeftShoulder/RoadWarriorShoulderL` is active and clickable, while Mohawk stays reachable as before. Its name should stop saying only hats are worn.